The conversion of a dd/MM/yyyy day into the yyyy-MM-dd form the database compares is written out three times in the domain layer: once each in the investigation and prescription loaders, and once inline in the dynamic form data lookup. The form lookup also signals "no date" differently from the other two. I want one shared conversion that every query uses, with a single agreed "no date" value. The form data lookup must still skip its date bounds when a from or to date is empty or unreadable, so one fix or format change reaches every caller.

Today `GetFormData` makes a `GenFunction`, runs `ConvertToDate` on `objDto.FromDate` and `objDto.ToDate` with "dd/MM/yyyy", and formats the results as yyyy-MM-dd with the invariant culture. When a conversion fails, the string is left as `Nothing`. The SQL then guards each bound with `@p4 IS NULL` and `@p5 IS NULL`. The investigation and prescription classes each carry their own private `ToSqlDate` with the same parsing and formatting, but it returns "" for a bad date. So the same rule lives in three places, with two conventions for "absent".

I plan to give `DatabaseManager` a single `Public Shared ToSqlDate` that returns "" when the text is empty or not such a date. I put it there because every one of these callers already builds its SQL parameters against `DatabaseManager`, and the conversion exists only to feed those parameters. Making it Shared means callers don't need an instance just to convert a date. I'm going with "" rather than keeping `Nothing`, because two of the three callers already use "". It also keeps me from relying on how `GetDataTable` binds a `Nothing` value, which I'd have to check rather than assume.

That choice forces a change in the form query. The guards become `@p4 = ''` and `@p5 = ''` in place of the IS NULL tests, and I call `DatabaseManager.ToSqlDate(objDto.FromDate & "")`. The `& ""` keeps a `Nothing` DTO field from reaching the parser as null. The investigation and prescription loaders drop their private helpers and their now-empty Helpers regions, and call the shared function instead. Their SQL stays as it is. I should also search the project for any other private copy of this conversion.

For tests, I want to pin down that the shared function turns "05/03/2024" into "2024-03-05", and returns "" for an empty string, for Nothing, and for text like "2024-03-05" or "31/02/2024". For `GetFormData`, with empty dates the lookup should return the latest `ICC_DATA` regardless of `ICD_ENTDATE`. With a range given, it should return only rows whose date falls within that range, both ends included.